The main form has three bugs. Each manual reading row in the grid gets its 75 and 1000 values in swapped columns. Changing the email interval in the numeric box makes the timer fire far too often, because the code treats the setting as seconds when it is meant to be minutes. The button for choosing a save folder does nothing when clicked. Logged data, report emails and the save location all need to behave correctly.

When the read radio button is checked and the first value has been read, the code appends a row to DataGridView1 with the count, the time, Lab1000.Text and then Lab75.Text. The grid's column order probably expects the 75 value before the 1000 value, so I am swapping those two arguments. I still need to check the column definitions to confirm. The email handler turns nudEmail.Value into milliseconds by multiplying by 1000, and its comment says "seconds". The value it saves is SendMailTick, which I take to be minutes, matching how Form1_Load sets the interval. That load path still needs a look to be sure. So the runtime change has to use value × 60 × 1000, or the interval will drift away from what is loaded on the next start. I am fixing the comment too. Large minute values could push the interval past what Timer allows, and that is worth checking against the control's maximum.

btnSaveDir_Click has no Handles clause, so nothing calls it. I am wiring it with Handles btnSaveDir.Click rather than an AddHandler in load, because that matches the other handlers. I still have to check that nothing else already attaches it, or it would run twice. Tests should cover the grid column order, the interval after a change, and that a click opens the dialog.